Balancing and layout numbers are hard-coded as literals inside the formulas and UI code. The tap building's production growth per level, its cost growth factors, and the size of its level bar are written inline. The same values show up again in the regular buildings, the tap handler, idle rewards and artifact pricing. Tuning the game means hunting down every copy, and copies can drift apart. I want these tuning values defined in one shared place and read from there. Behaviour should be identical, and future rebalancing should only need a single edit.

Right now `getProd` raises 1.0625 to the power `owned - 1`. `getCost` multiplies `origTapCost` by `(0.3 * (owned + theoOwned) + 1)` and by 1.08 raised to `owned + theoOwned`, then divides by the cost-reduction term. The level slider foreground is sized from the fraction between the existing and next goal, times 250, with a height of 30. None of these numbers has a name. The 250 × 30 level bar also appears in the regular building code, so it is duplicated.

I'll move each of these into named fields on `Constants.C`, next to the upgrade and artifact enums that are already read from there. The new fields are `TAPPRODINCFAC`, `TAPCOSTLININCFAC`, `TAPCOSTINFAC`, `LVLSLIDERW` and `LVLSLIDERH`. I'm choosing this over a local const in TapBuilding because the slider dimensions are shared. The building class needs the same width and height values, and the building class and the tap handler in the ingame menu also share the 1050 × 36 cycle slider and the floating-text spread. Idle effectivity and the artifact price growth belong in the shared class for the same reason. The tap-building comment that walks through the width math, goals 25 and 50 with owned 30 giving 5/25 × 250 = 50, still holds numerically as long as `LVLSLIDERW` stays 250. The same goes for the "0.5 base" comment in the idle reward.

The constants must keep the exact current values: 1.0625, 0.3, 1.08, 250 and 30. Types need care. The production and cost factors should be doubles so `Math.Pow` and the arithmetic don't change precision. The slider sizes should be floats, or at least convert cleanly into `Vector2`. The artifact price change refers to `NEWARTIFACTCOSTINC` without a prefix, so that file probably needs a `using static` or a qualified name; that still needs checking.

A test should pin `getProd` and `getCost` outputs for a few `owned` values to their old results. It should also check that the level bar width still comes out as 50 for the 25/50/30 case.